In the add-subscriptions wizard, entering the address of an ordinary web page instead of a feed does not pick up the feed that the page advertises. The wizard should find that linked feed, read it, and add it under the feed's own title.

The helper that copies a response into a memory stream loops until a read returns zero bytes and then returns the stream. Its position is still at the end, so a caller reading from it probably gets nothing back. That would explain why discovery from a page finds no feed link. I prefer to rewind the stream once in the helper, just before returning it, rather than in every caller. Callers that already seek back are not harmed, and any that forget are covered.

To test this end to end, the loopback FeedHost needs a page route. I am adding /page, which serves a minimal HTML document with a rel='alternate' RSS link whose href is the relative 'feed.xml'. This also checks that the link is resolved against the page's address. The existing gzip, ETag and 301 handling stays as it is, and any other unknown path still returns 404. The wizard test sets txtUrl to the page address and expects the select-folders step with no message boxes. It then checks that the first new feed's XmlUrl is the host's feed.xml and that its title is "F", which is presumably the title inside the served feed.